The refresh test in RefreshTests looks up the "btnRefreshData" button in the Information task pane again every time it clicks it or checks whether it is enabled. There are four identical lookups. That makes the test noisy to read. It also hides whether we are really talking to the same button the whole way through. I'd like the test to resolve the button once and reuse it. The helper that duplicates the last output row also needs a short note saying why the row goes in twice, so the next reader doesn't take it for a mistake.

Right now the test calls JobsFixture.Find(Of RadButton)(pane.Control, "btnRefreshData") four times. It does so inside each f.PlayUser lambda: the first refresh, the second refresh before the interval tick hides the pane, and the refresh after AddSubmission. It does it once more for the final Enabled assertion. Every call walks the pane's control tree by name. That is repetitive, and it blurs the intent. The test should be checking that one button, created with the pane, keeps working across the pane being hidden and shown again.

I'll look the button up once into a local named refresh. I'll do it right after the pane is found and before the first Assert.False(pane.Visible). Then every click and the Enabled check will go through that reference. One question is whether lookup has to wait until the pane is visible. Find works against pane.Control, which already exists when TaskPanes() returns the pane. Only Visible changes, so resolving early should be fine. If Find throws for a control that hasn't been created yet, the test fails at the lookup line, and that is a clear enough failure. A test-level helper property is another option, but it would still search every time and add indirection. A local keeps everything in the one method.

There is an edge case to weigh. If the pane ever rebuilt its controls when it was shown again, a cached reference would point at a stale button. Clicking it would then do nothing visible, and the later asserts on B4 and the SubmissionQueueID property would fail. That is really a useful property to pin down: the button the user saw is the same one that keeps working. So the stale case would surface as a failure rather than pass silently. The lambdas passed to PlayUser now capture refresh instead of doing the lookup themselves. Apart from the lookup happening once, the behaviour inside PlayUser should be the same.

In AddSubmission, rows.Add(rows.Last()) looks like an accidental duplicate. The reason is that the last output field row for submission 2 is imported a second time, and that second copy becomes the new document's 1099-INT. I'll say exactly that in a trailing comment. Neither part changes any assertion values, so the expectations stay as they are, and the test should pass unchanged.